The cmdlet that initializes a DynamicIpAddressReservation returns an empty object. Values passed through its parameters, such as description, display name, number of IPs, tags and id, never reach the result. Each value the caller actually supplies should be carried onto the returned object, and values the caller leaves out should stay unset.

Right now the record-processing step writes the debug line, creates a new DynamicIpAddressReservation, and then casts it to Resource and validates it. Nothing in between copies the cmdlet's parameters onto the object. So validation runs against an empty object, and the caller gets nothing they asked for. The cmdlet already keeps a per-parameter `_XSpecified` flag for Description, Self, NumberOfIps, DisplayName, Children, Tags, ResourceType, Revision and Id. I will use those flags to decide what to assign. That way only parameters the user actually bound get set, and there is no need to compare against default values.

The sibling initialize cmdlets have the same gap, and I am closing it the same way: PolicyLabel, PolicyLldpHostSwitchProfile, the port binding maps and PolicyInterVrfRoutingConfig. Validation still goes through the Resource cast, so only the base rules apply. A test should check that a bound parameter appears on the output. It should also check that an explicitly bound null or zero is kept, while an omitted parameter stays unset.